The job 15 world test opens the map window directly from code, so it never checks that a player can actually reach the map in town. The test should get to the map by tapping the town guard's icon, both at the start and after returning from the dungeon. That way a broken guard entry point fails the test, not only a broken map.

Today WorldMap_PlayDungeonReturnToTown_UnlockGate calls UI.Open<MapUI>() twice. It does so once right after TestGame.Start() and again after the pause window's town button brings the player back. Forcing the window open skips the in-game path a player takes. The guard icon in the town's NPCIndicators could be missing or wired wrong and the test would still pass. I want both openings to go through UICamera.Tap on the "guard_icon" child of NPCIndicators. After a frame I then fetch the window with UI.Find<MapUI>(), which also proves the tap opened it.

The second opening is harder. After returning to town, the town scene and its indicators may not exist yet in the same frame. I'll wait with FramesUntil(() => UI.Find<NPCIndicators>() != null) and then give one more Engine.Frame() before tapping, so the icons are probably laid out and tappable. The Assert.True around each tap pins that the tap hit something. The rest of the flow stays as it is: farmlands info, Play, stars collected, and the gem reward before tapping gate_1. The comment describing job 15 should mention the guard icon too.